The room data collection crashes with a null reference when an item's own point lies outside every room, for example a point sitting in a gap, a shaft or unbounded space. Instead of the whole operation failing, such an item should simply be left out of the current room's results, the same as an item whose point falls in a different room.

In both branches where neither side of an item matches the current room, the code calls doc.GetRoomAtPoint(fromPoint) and then reads oRoomFromPoint.Id.IntegerValue to compare it with the RoomId in the data row. GetRoomAtPoint returns null when the point lies in no room, so that read throws and aborts processing. The existing comment even admits the result is used without a null check. The intended behaviour is already clear from the branch structure: a matching room keeps the item, and anything else drops it. A point in no room belongs in the second group.

The smallest fix is to short-circuit the comparison with a null test on oRoomFromPoint in both places. A null result then falls through to the existing else path, and no separate handling is needed. I am also updating the comment to say the item is dropped in that case. oRoomP in the second block is dereferenced too, and it probably deserves the same guard, but that is outside this fix and I still need to check where it comes from. A test should cover an item whose fromPoint lies outside all rooms. It should be excluded without an exception, while a point inside the matching room is still kept.